The mail, PvP and clan tests build their own screens instead of opening them the way the game does. They write mails straight into the game data, add the attachment icon's components when they are missing, create PvP info and new-player tab objects by hand, and make god slots when the list is empty. So they test a layout the tests made up, not the one the game ships. The screens should be reached through the game's own buttons and server replies, on the shipped layout, so a broken path or a missing slot makes a test fail.

Right now the mailbox helpers skip the real path. `add_mail` builds a `Mail_Data` and writes it into `Game_Data.mail_date`. `prepare_mail_screens` switches to the mail screen and adds `xinjianreward_item` and `Info_value` to `xinjian_reward_obj` if they are missing. `open_mailbox` switches straight to `Xinxiang_menu`, and the other tests open a mail by calling `init(id)` on the mail manager. None of this goes through the 1051 reply or the mailbox row click. Parsing of the date string, the attach string and the record layout is never exercised. The tests also pass even if the real reward template lacks its components. The PvP info helper, the gods test and the new-player tabs test have the same problem: each puts together its own objects, lists and `Image` slots.

The other test areas are moving to screens laid out once, from a single description of the scene, and opened through the home screen's buttons. This file should follow that. The mailbox then opens the way the home button does. I set a 1051 reply that writes each mail as a record: id, title, content, sender, a time string, attach, and a trailing int. Then `Op_menu_manager.switch_to_xinxiang_menu` is called, the helper waits until `Define.has_call_back`, steps once, and takes the current `Xinxiang_menu_manager`. Taking the mails as id/title/attach tuples keeps the call sites short. It also makes the empty mailbox case a plain call with no arguments, and the old `mail_date.Clear()` calls are no longer needed. Opening a mail becomes a click on the mailbox row whose id matches, followed by reading the current `Xinjian_menu_manager`.

There is one knock-on change. The date check used to compare against `Game_Data.mail_date[12].time`, which the test itself had set. Now the time comes from a string the server sends, so the expected value must be fixed independently: a `DateTime` of 2026-03-13 10:00, since 12 % 28 + 1 is 13. That makes the check a real test of the parse.

In the claim-and-delete test, after the first mail is deleted the mailbox comes back with `Define.has_call_back` set. I step the loop once before clicking the second row so the list has refreshed. The plain mail's checks keep reading through the same `mail` manager reference. This works because the mail screen object is the same one whichever row opened it, which the assertions rely on. In the timeout test, the 1052 error setup stays as it is, and only the way the mail gets in and gets opened changes.

For the gods screen, the path is the army hub's fourth button (`btn_list[3]`). I expect that button is gated on progress, so I raise `Game_Data.MaxMapLevel[0]` to 5 for the click and put the old value back right after. The PvP info panel and the new-player tabs come from the shared panel factory rather than from `new GameObject`. The tabs test then destroys `tabs.gameObject`, since there is no local `go` any more. This relies on the shared layout providing the two light and two dark tab objects and the three god slots. That still needs a look against the layout file's counts.

The tests should pin down several things. An empty 1051 reply shows the no-mail sign and no new-mail dot. A two-mail reply lists titles in order with the parsed time. Opening a mail by its row shows its title, content and attachments. Claiming and deleting still work through 1053 and 1052. The delete request still keeps its timeout after a claim.